When the card's address or identity settings change and the restart succeeds, the flow stops without reconnecting and reading the settings back. The new values therefore never show as verified. After an acknowledged restart, the app should reconnect and confirm what was written.

In this MainWindow flow, the code asks for a restart through connection.ApplySettingsAndRestartAsync and passes the result to ShowCardChangeReconnect. If that returns false, the status texts say the settings were written but are not yet verified, and the method returns early with verified. If it returns true, the code goes on to the rest of the method, which is not shown, and nothing after the restart reconnects to the card or checks the written settings. That means a successful restart still leaves the panel on stale values. The comment is also wrong: the false path covers both a restart that is not acknowledged and a reconnect that is postponed.

My fix is to await ReconnectAndVerifyAsync(settings, token, true) on the success path and to reword the comment. The false path stays as it is. The other window's SafeChangeAddressAsync needs the same call so both flows behave alike. I still need to check what the true argument controls and confirm that ReconnectAndVerifyAsync is not already called later in the method, so it does not run twice. A test should pin down two things. On an acknowledged restart, reconnect and verify run once. On a failed or postponed restart, they are never called and the panel keeps the last verified values.